The frame-transfer callbacks in the camera classes give the acquired frame buffer a local named `local_snapImage`. The name suggests a snap or preview image, but this is the buffer for one grabbed frame: the callback copies camera data into it and pushes it to the image handler. The same misleading name sits in at least two camera implementations, along with a Chinese comment that repeats it. The maintainer wants clearer, consistent naming in these callbacks so readers don't mix up snap/preview handling with grab handling. Behaviour must stay the same.

In this transfer callback I take the `SapBuffer` from the notify context and get its address. I then fetch an `HObject` from `AcqImageBuffer.Instance.GetImageBuffer()` and store it in `local_snapImage`. I get its pointer with `GetImagePointer1`, wrap both it and the camera buffer as `CV_8UC1` Mats of `GP.ImgHeight_FrameLines` by `GP.ImgWidth_CCDWidth`, and hand the same object to `ImageHandler.Instance.PushImage` in both column-direction branches. The "snap" in the name is misleading, because this path is the grab pipeline. The file also has snap-style event handling elsewhere, which probably makes the confusion worse. "local_" adds nothing either, since every variable here is local.

I'm renaming it to plain `image`. I'm not choosing something longer such as `grabImage`, because the sibling camera class is getting the same rename and the two callbacks should match. Someone comparing the two implementations should see the same name. The Chinese comment that names the variable must change with it, or it will point at a name that no longer exists. Both `PushImage` calls, in the ascending-column and descending-column branches, need the new name, because a missed one fails to compile. I have to check that `image` doesn't shadow or clash with another identifier in this method's scope. None appears in the surrounding code, but the whole method deserves a quick look.

This is a pure rename, so no new test is needed beyond confirming the build. The existing acquisition path should still push the same buffer with the same run, CCD, row, column and acquisition-index arguments. In the other camera file I'm also inlining two pointless `buffer` locals that only forwarded `argsNotify.Scan0` to `m_CameraEvent`. That is the same kind of cleanup.